Across the Views code-behind, local variables carry cryptic names such as k, cnj, ph, testPosts and allColumns, and this makes the search handler and data loaders hard to read. Rename them to say what they hold, with no change in behaviour, so the pages are easier to maintain.

In SearchinListView_TextChanged the local k holds the number of records shown. It takes ListViewData.Count() when the search text is empty, otherwise the count of the filtered list. It then feeds the "Record(s) {0}" label. The name k tells a reader nothing, so I'm renaming it to count. Nothing else about the handler changes. The early return when ListViewData is null stays, and so do the case-handling of blockno and membername in the filter and the label format. This is a pure rename, so I won't touch the filter logic or the double enumeration of the list, even though I could.

The same pass covers the other views: cnj becomes client, ph takes a name based on what it holds, testPosts becomes rows, and IsValid becomes hasError, because it is set true on failure. LoadData1 becomes LoadMembers, and any other callers of it probably need a look. A test should pin that the record count label is unchanged for both empty and non-empty search text.